Several test helpers each repeat the same startup steps: start a fresh world from the Start scene, then wait for the program to be ready. They wait on different signals, so setups can drift apart. I want one shared startup path for every test, so that all tests wait on the same readiness condition.

In NetworkTests, both StartWithRecorder and SocketPanelShowsSlowRequestsHeartbeatAndTimingList call World.Fresh("Start"). They then wait until Host.Logs contains "Sudoku===OnInitialize". Other helpers wait on a different signal: World.Until on Lua being non-null, followed by one frame. This file therefore depends on a particular log line, while the rest depend on Lua starting. I'm adding World.StartUp, which does the Fresh call, runs an optional 'before' action, asserts that Lua starts, and advances one frame. Every call site will use it, including the two Up helpers. Started.Up needs its debug.txt write to happen inside 'before', under Host.PersistentDataPath, because the directory is no longer in a local variable there.

The wait condition in this file changes from the log line to Lua being ready. That is probably enough, since these tests go on to write Lua files and use the panel, but it is worth checking that nothing in them relies on the Sudoku initialization log having appeared. The tests should still pass and fail for the same reasons as before. A startup failure should now report "Lua did not start".